When a pair deep link such as syrorio://pair/GOOD is opened through the tray, tests can confirm that pairing succeeded but not which code reached the pairing client. The test double should record the code it is given, so tests can assert that the link's code is passed through intact.

FakePairing is the test double for IPairingClient. Its RedeemAsync currently ignores the code argument and just returns Redeemed. That was enough while tests only cared about the resulting credential. The new headless app tests drive pairing from a deep link through TrayController.HandleDeepLink and a dialog, though. There the thing worth checking is that the code parsed from the URI (for example "GOOD") arrives at the client unchanged. Nothing in the fake keeps that value today.

I am adding a nullable public Code field next to Redeemed and RefreshCalls, which keeps the same public-field style. RedeemAsync gets a block body that stores the argument before it returns. I use a single last-value field rather than a list because one redeem per test is probably all these tests need. Null means "never called", which a test can also assert. Existing users of FakePairing keep their behaviour, because the return value stays the same. The app test should assert that Code equals the code from the link after the dialog completes.